In TimeAndWave, the setup that places the wave markers along the time slider declares the offset `delta` on one line and assigns -35 on the next. It should read as a single initialized declaration so the setup is easier to follow. Marker positions must not change.

Right now the code computes `max` as the sum of the three `WaveTime` entries plus 20. It sets that as the slider's `maxValue`. It then declares `x`, `x2` and `delta`, and only afterwards assigns `delta = -35f`. `x` and `x2` scale the cumulative wave times against a width of 515, divide by `max` and add `delta`, then move `img[1]` and the next marker. Splitting the declaration from its only assignment adds a line and hides the fact that `delta` is really a fixed offset.

I'll fold the two lines into `float delta = -35f;`. The value is the same and it is assigned before first use, so positions stay identical. I thought about making it a named constant or serialized field, but the same setup has other bare numbers like 515 and 20, and lifting just one of them would be inconsistent. I'll keep the scope small. A test only needs to confirm the marker x-positions are unchanged for given wave times.